The IP address input control can crash when its Value is read. If a box holds an integer outside 0–255 that still passes the validity check, the getter throws instead of returning null. Typing also rejects valid keystrokes when part of a box's text is selected. Both should behave sensibly.

The Value getter checks IsValueValid, which by the Value doc comment only promises that all four boxes parse as integers, and then calls byte.Parse on each box. A box holding something like 300 passes that check, and byte.Parse then throws an overflow exception from a property getter. I'd rather not tighten IsValueValid, since other code probably relies on its current meaning and that needs a look. Instead I use byte.TryParse for each box and return null when any of them fails, and I update the doc comment to say TryParse. A test should cover: a box at 256 gives null without throwing, and 0 and 255 in every box give the expected array.

In the key-press handler, IsValid is called on textBox.Text + e.KeyChar. That ignores the caret and any selection. If the user selects "25" in "255" and types "1", the check sees "2551" and rejects it, even though the result would be "15". I build the candidate text by removing the selected span and inserting the character at SelectionStart, which also handles a caret in mid-text with no selection. A test should check that typing over a selection gets accepted, and that an insertion that makes the text invalid is still rejected.